The sync code has misspelled identifiers: the download-running flag `isDwonRun`, the badge's public `changeLable` method, `ExcuteServiceCommon`, and `ptMouseCurrrnetPos`. They make the code harder to read and search. They should be spelled correctly, and the tests should still pass against the renamed members.

This is a pure rename. The behaviour stays the same. `isDwonRun` is the flag that MainForm checks and sets under `runLock` so that only one download runs at a time. `changeLable` on frmTopMost sets the badge text, and when it is called from another thread it marshals onto the UI thread with BeginInvoke. The misspellings do nothing functional, but they spread to every call site and to the tests. I am renaming them to `isDownRun`, `changeLabel`, `ExecuteServiceCommon` and `ptMouseCurrentPos`.

Each name needs every reference changed. That includes the self-reference inside the `Action<string>` delegate in `changeLabel`, every `myTopMost` call in the download and upload paths, and every caller of `ExecuteServiceCommon`. The tests need the most care. One reaches the flag through reflection by its string name, so the compiler will not catch a stale "isDwonRun" there. GetField would just return null and the test would fail at SetValue. The test that drives the badge calls `changeLabel` directly, so that one will fail to compile if I miss it. The tests still pin down the same things as before: a busy download makes the till's request fail, and the badge turns red, then yellow, on a failure text and goes back to black on a success text.